In the settings sheet, numbered rows are labelled inconsistently. Some put the number at the end after a dot ("Fiyat Tipleri · 1", "Kart tuşları · 1", "Müşteri Ekranında · 2"), others use a bare suffix ("Grup 3", "Kasiyer 01", "Departman 4"). Several names are also vague or wrong: a price type is called by the plural, shortcut groups are just "Grup", bank/card rows don't say what they are, and the department row doesn't say its second field is VAT. Every numbered row should read the same way, number first, with a clear singular name, so the lists are easy to scan and translate.

Right now each repeated row builds its label by appending the index to a phrase. Price types use "Fiyat Tipleri · " plus k+1. Group names and their colours both use "Grup " plus k+1. Bank rows use "Kart tuşları · " and "Kart Rengi · " plus i+1. The two customer-display lines are hard-coded as "Müşteri Ekranında · 1" and "· 2". Cashier and department rows pass "Kasiyer " + k.Code and "Departman " + d.No to Etk for the visible label. That gives two conventions on one sheet, and the phrases don't describe the field well.

I'll settle on one pattern: the number, then " - ", then a singular descriptive name. Price types become "N - Fiyat Tipi". Groups become "N - Kısayol Grubu" in both the name section and the "Reyon Renkleri" colour section, so a group's name and its colour line up by label. Bank rows become "N - Kredi Kartı / Banka" and "N - Kart Rengi". The customer-display lines become "1 - Müşteri Ekranında" and "2 - Müşteri Ekranında". Cashiers show "Code - Kasiyer". Departments show "No - Departman (KDV)", because that RowLine holds a name box and a VAT box and the label should name both.

Putting the number first, not last, keeps the descriptive part a fixed trailing phrase. That is probably friendlier to the translation table, which holds entries such as "1 Puanın TL Karşılığı" and "Puan Oranı (%)". I still need to check whether the lookup matches whole strings or can split off a leading number. If it matches whole strings, the new phrases need entries, or the numbered forms need to pass through untranslated. I'd rather look than guess. I considered keeping the middle dot and only fixing the wording, but that leaves the bare-suffix rows different, and the point is one style.

For cashiers and departments I'm changing only Lbl, the visible label. Etiket stays "Kasiyer " + k.Code + " " + k.Name and "Departman " + d.No + " " + d.Name. Etiket is probably what the sheet's search or filter matches on, so leaving it alone keeps searches for "Kasiyer" or a cashier's name working. The loops are untouched. The group-name loop still stops at the smaller of Groups.Count and GroupColors.Count, the colour loop runs over GroupColors.Count, and the department add button still only appears while Depts.Count is under 8. The getters and setters are untouched too, including the "." placeholder for empty group names.

Edge cases are mostly about the values being concatenated. If a cashier's Code is empty, the label comes out as " - Kasiyer", which looks odd but is no worse than today's trailing space. Department numbers and codes are concatenated directly, so any leading zeros or formatting in the stored value show up as stored. Indices are still 1-based via k+1 and i+1, so numbering doesn't shift. The "Reyon Renkleri" heading stays as it is, even though its rows now say "Kısayol Grubu". That mismatch may be worth a second look, but it's outside this wording pass.

A test should render the settings sheet and check the exact label texts of the first row in each numbered group: "1 - Fiyat Tipi", "1 - Kısayol Grubu" in both the names and colours sections, "1 - Kredi Kartı / Banka", "1 - Kart Rengi", the two customer-display lines, and the cashier and department labels built from Code and No. It should also confirm that Etiket for cashier and department rows is unchanged, so search behaves as before, and that switching language still gives sensible text for these rows.